The alarm log header keeps its alarm count in a misspelled private field and constructor parameter, "alarmAmout". A doc comment on the public AlarmAmount property exists only to point out that spelling. Correct the spelling so the names read cleanly, and leave behaviour unchanged.

AlarmLogHeader stores two counters that are read from the header, lastAlarm and a count whose field and constructor parameter are spelled alarmAmout. The public property is already spelled AlarmAmount. Its only doc comment says that it returns the field spelled alarmAmout, so the comment exists only because of the typo. I'm renaming the field and parameter to alarmAmount. Once the name is right the comment says nothing useful, so I'm dropping it instead of rewording it.

The public surface stays as it is: the property name and the constructor's parameter order and types do not change. The parameter name does change, so any caller that passes it by name ("alarmAmout:") will no longer compile, and I need to search for those call sites. This is one of several spelling and naming cleanups across the codebase, so the property should still return exactly what was passed in. A simple test that builds a header and checks LastAlarm and AlarmAmount is enough.